The precompiled protobuf serializer no longer matches the data model. `LorriTra.DataModel.EffectTypes` has been redefined for this game. It now holds effects such as hard and soft currency, energy drinks, unlimited energy, special offers, coaches, chests, sport agents and a new currency. The serializer still refers to the old puzzle-game effects: NONE, the top-ups, ads, hint, reroll, undo, shuffle, consumable and cumulative purchase. Those members are gone, so the serializer fails to build.

Every current effect type needs to be written to and read from protobuf. Values the enum does not declare should still be rejected, as they are today.

The serializer handles `EffectTypes` in two places. On write, it switches over the value held in `tmp` and emits each known member with `ProtoWriter.WriteInt32` on its integer cast. Anything else falls through to a throw, so an undeclared value never reaches the stream as a bare number. On read, it switches over the integer in `val19` and maps each known number back to its member in `val17`. Unknown numbers go to `reader.ThrowEnumException`. Both switches list exactly eleven members, and every one of them (NONE, TOPUP_U1, TOPUP_U2, THROW_ADS, REMOVE_ADS, HINT, REROLL, UNDO, SHUFFLE, CONSUMABLE, CUMULATIVE_PURCHASE) belongs to the old enum.

The enum itself now has a different eleven: HC, SC, ENERGY_DRINK, UNLIMITED_ENERGY, SPECIAL_OFFER_EFFECT, SPECIAL_COACH, UNLIMITED_CHESTS, SPORT_AGENT, CHEST, RANDOM_CHEST and NEW_CURRENCY. The serializer names members that no longer exist, so it won't compile. Even if it did, it would reject every real effect. The same kind of drift appears elsewhere in the serializer. `AchievementType` and `AchievementFamily` have new member sets, and `EarningType` has renamed members mapped to fixed numbers. This piece is part of bringing the whole generated model in line with the current data model.

I'll rewrite both switches around the new member list and keep their structure. The write side still casts each member to int, so the number on the wire is whatever the enum declares and the serializer hardcodes nothing. The read side still compares against those same casts. That keeps the write and read halves symmetric by construction.

I could replace the switches with a plain cast and drop the per-member lists. I won't, because the switches do real work. They refuse undeclared values on write, and on read they refuse numbers this build doesn't define. The surrounding comments describe that behaviour as intended, and a blind cast would quietly lose it. The default branches therefore stay exactly as they are.

Edge cases: the member names changed, and probably the numbers behind them did too. Any payload written with the old effect set may now carry a number the new enum lacks, and reading it will throw instead of producing a value. Whether such data still needs to be readable is a question for whoever owns stored and server data, not for this switch. Still, I need to check the enum's declared values and make sure no two members share one. A duplicate would give the read switch duplicate case labels and break the build. I also want to look at the code just before the write switch. If it skips writing a default value, I need to confirm that default still makes sense with NONE gone. The `val17` assignment must keep happening before the member copy after the switch, and that ordering stays as it is.

A test should round-trip every one of the eleven members through the serializer and get the same member back. It should also confirm that writing a value cast from an undeclared int throws, and that reading a field holding an undeclared number raises the enum exception rather than yielding a raw value. Beyond this file, the other generated serializers for `AchievementType`, `AchievementFamily` and `EarningType` need the same treatment, and the whole model should then build cleanly against the current data model.